At startup, cleanup after an update deletes every file ending in ".old" anywhere under the install folder, including files the updater never touched, such as a user's own backups. Cleanup should remove only the files a past update actually moved aside, and should still retry any that were in use at the next start.

Right now CleanUp calls Directory.GetFiles(root, "*" + Aside, SearchOption.AllDirectories) and deletes every match, quietly ignoring failures. The updater knows exactly which files it moved aside, since it collects them in `moved`, but it never records them. So cleanup has to guess by suffix, and it destroys anything else under root that happens to end in ".old". Narrowing the pattern cannot fix this, because a user file and a moved-aside file look the same.

My plan is to persist the list. After the files are extracted and before version.txt is written, the update appends `moved` to a text file next to it. I use append rather than overwrite so that a second update, run before a restart, does not drop the first update's pending entries. CleanUp returns at once when no list exists. Otherwise it deletes each entry plus Aside and keeps the ones whose delete throws, which covers files still in use. When nothing is left it deletes the list; otherwise it rewrites the list with just the leftovers. The list's own name ends in ".txt", so it never matches the old suffix. One thing still needs a look: whether the entries in `moved` are full paths, because a relative path would resolve against the working directory instead of root.

Tests should check four things. A stray user "x.old" survives cleanup. A locked aside file stays in the list and is removed on a later run. The list disappears once it is empty. Two updates in a row accumulate their entries in the list.